When a backup is restored, the backup file is opened for reading and never closed. This happens both on success and when the format error message is shown. The file then stays locked and the handle leaks until garbage collection. The file should be released once reading is done.

The restore path opens fileBackupLocation with File.OpenText inside a try block and assigns the result to a local StreamReader. If parsing fails, the catch shows the stringFileFormatErrIncorrect message box and returns. Nothing ever calls Dispose on the reader, on either the success path or the error path. The OS handle stays open until the finalizer runs, so the user cannot delete, move or overwrite the backup right after a restore attempt.

I'll add a finally block to the existing try/catch that disposes the reader when it is non-null. The finally still runs when the catch returns early. A using block would also work, but it would mean restructuring around the catch and its return, so a finally is the smaller change. The local must start as null so the compiler sees it as definitely assigned in the finally. That also covers the case where OpenText itself throws and nothing is left to dispose. I still need to confirm that nothing after this try block uses reader, because it will be disposed by then.

A test should open a valid backup and a malformed one. After each, it should check that the file can be opened for exclusive write or deleted.